The harness repeats the same frame-driving loops in more than one place. Holding boost for a number of frames is written out by hand in a car test and again in the demo run. Stepping frames while collecting every fireworks rocket that was ever alive lives as a private helper in the effect tests and is copied inline in the demo run. Because of that, the tests and the demo can quietly drift apart in how they drive the engine. I want these two behaviours defined once and shared by both, with unchanged results.

Right now the boost test calls BoostHandler.Instance.Boost and then Engine.Run(0.02f), ten times over. The demo in Program.Main has the same ten-iteration loop. EffectTests has a private static Watch(seconds) that steps 0.02 s frames for seconds / 0.02f iterations and unions FindObjectsOfType<MoveTheParticle> into a HashSet. The demo repeats that logic inline: it runs 250 fixed iterations with a fully qualified System.Collections.Generic.HashSet. Nothing is broken. But a change to the frame step or to how rockets are collected has to be made in more than one place, and the tests could end up checking something other than what the demo reports.

Program is already the shared static home for helpers like Bars, and the tests live alongside it. So I'll move Watch there as a public static and add HoldBoost(int frames) next to it. The loop bodies stay identical. The alternative is a separate test-only helper class, but that would leave Main unable to use it without another dependency. Putting both in Program lets both callers share one definition. Watch keeps its float-seconds signature so the existing calls of 2.6f, 3f and 0.6f read the same.

Swapping the demo's 250-iteration loop for Watch(5f) needs care. The loop runs while i < 5f / 0.02f, and in float arithmetic that quotient is probably 250 or a hair off. If it comes out a hair over 250, there is one extra frame, which would nudge the demo output. I should check the printed fireworks counts stay the same. The demo's `var fireworks` local becomes unused, so it can go and the call to Scenes.Fireworks() stays as a bare statement. The test file no longer needs System.Collections.Generic once the helper leaves, so that using goes too. Program gains it instead. Object and System.Linq are still used in both files.

No new test is required, because the existing ones pin the behaviour. The boost test still expects (120, 65) and a reserve of 0.3. The spawner tests still expect 5 rockets in 2.6 s and a subset relation with the set from 3 s, plus the rotation counts and parent checks. If those pass unchanged, the shared helpers match the old copies.